The three special cards that hit foes near where they land (the damage burst, dark poison and the slow) break once a foe in the target list has died. A destroyed foe early in the list throws before any live foe behind it is reached, so the special does nothing. Dark poison also has two flaws. A foe out of range schedules the caster's removal after 2 s, which can cut a later eight-second conversion short and leave that unit turned for good. And it always turns units to "ally" and back to "enemy", which is wrong when the client casts it. Each special should reach live foes, and dark poison should turn a unit to the caster's side for exactly eight seconds.

All three coroutines loop over the foe list and call Vector3.Distance on each entry's transform. The damage loop does test enemy != null, but only after the distance, so a destroyed foe throws first. The slow loop and darkpoison's outer test have no null check at all. A leader that has just died can still sit first in the foes' list, so the exception ends the coroutine before any foe behind it is looked at. The fix is to put the null check first in each condition, so Unity's null comparison skips dead objects before their transform is touched. I'll leave the redundant inner null check in darkpoison as it is.

In darkpoison, the else branch calls Destroy(this.gameObject, 2f) for every foe out of range. If a later foe is in range, the object dies two seconds into the eight-second wait. The coroutine stops with it, and the tag is never put back. Instead I'll convert the first foe in range and end the coroutine with yield break after restoring it. Only when the loop finds nobody does the object go, after 2 s. The tags were also hard-coded: always "ally" for the conversion, "enemy" on restore. On the client the foes probably carry "ally", so the cast would restore them to the wrong side. Reading the unit's own tag first, flipping it to the other side, and writing that same value back after eight seconds works from either side. I still need to check that findplayers picks up both directions.

The tests should put a fallen leader at the head of the foe list with a live friend in range behind it, then run each special. The burst should lower the friend's hp. Dark poison should tag it "ally", then "enemy" again after a little over eight seconds. The slow should halve its speed from 10 to 5, then restore it. No errors should be logged. A multiplayer test should cast dark poison from the client on a host unit and check that it reads "enemy", then "ally" after eight seconds.